The form field classes (list box, combo box, push button, text box and the rest) are hard to read and maintain because the shared members they rely on have names that say nothing about what they do. EditAddin, ReplacePackage, OpenComponent, SplitLine and InsertContext hide that they validate the field name, hold the field dictionary, hold the reduced top-level dictionary, build the widgets and carry the Ff flag bits. Give these members descriptive names throughout the forms code so the constructors and properties read plainly, without changing any behaviour of created or loaded fields.

Right now the list box constructor for a new field calls EditAddin(name), fills ReplacePackage with FT /Ch, Type /Annot, Subtype /Widget, a 0 0 1 1 Rect, F 4, T, an empty Opt array and a BS dictionary, then sets OpenComponent from VectorToken.ReduceTemplate(ReplacePackage), calls SplitLine and only then sets the font and text colour on Widgets[0]. The loading constructor assigns ReplacePackage from the incoming dictionary, sets the name and OpenComponent when the field is named, calls SplitLine and then PopulateField. The multi-select property reads and writes bit 21 of InsertContext. The logic is sound; the problem is purely that none of these names describe their role, so the comments have to carry all the meaning.

What each member actually is can be read from how it is used. EditAddin runs on the name before the dictionary is touched; the combo box comment describes it as rejecting a null or empty name or one with an empty dotted segment, so ValidateFieldName fits. ReplacePackage is the field's own COS dictionary, so FieldDictionary. OpenComponent is the reduced template derived from it, and the text box even sets its Parent entry, so TopFieldDictionary describes it. SplitLine is the call after which Widgets[0] exists, so LoadWidgets. InsertContext is the integer the flag bits are masked against, so FieldFlagBits.

I could wrap the old members with new-named aliases and leave callers alone, but that keeps two names for one thing and the confusing ones would keep spreading. Since these members are shared by all field types, I prefer a straight rename in the base class and every subclass in one go. That means the combo box, push button and text box classes, plus the other field classes and the base class itself, all need the same edits; I still need to check for any other callers elsewhere in the project, including reflection or string-based lookups, though those are probably absent.

The comments have to move with the code. Several refer to the old names directly, such as "requires the widget created by SplitLine" and "Must run after ReplacePackage is assigned, because it reads V, I, Opt and the flags", and leaving them would make the new names look inconsistent. I update those references and keep the ordering rules they state, because the ordering really matters: the template must be reduced only after every dictionary entry is set, and widget font and colour can only be set once the widgets are loaded.

Edge cases are about not drifting. The order of statements stays the same in every constructor, the named-versus-unnamed branch in the loading path stays, and the multi-select setter still only flips bit 21 while preserving the other bits. In the combo box the validation call appears twice; I rename both occurrences as they stand rather than reshape that constructor in a rename-only pass.

A test should confirm nothing changed: a new list box has FT /Ch, an empty Opt array, F 4 and a widget with Helvetica 10 and black text; toggling multi-select sets and clears bit 21 without disturbing other Ff bits; and loading an existing list box dictionary still yields its options and selection through PopulateField.